The per-user export loop keeps a local counter that is never updated, so the check for adding a user with no tasks compares against a constant zero. Make that check say what it means, with no change to the exported rows.

For each user, the loop builds dataRowList with one row per task index across dates. It then adds a row holding only the user id and name when maxCount equals dataRowList.Count. maxCount is set to 0 and, as far as I can tell, never assigned again. Row growth seems to be judged against dataRowList.Count itself, as the comment about creating new rows only when a date has more tasks suggests. So the condition really means "no task rows were built". Writing it as dataRowList.Count == 0 says that plainly and lets me drop the variable. If the compiler raises no error once the declaration is gone, that confirms nothing else reads or writes it.

This is a readability cleanup, with the same kind of tidying of needless locals in nearby core classes. Behaviour should be identical. A test should pin down three cases. A user with no dates, or with dates but no tasks, produces exactly one row with 用户Id and the name. A user with tasks gets only their task rows and no extra id-only row. Uneven task counts per date still give as many rows as the busiest date.